Opening a game with `fullScreen=false` in its query string should give the same window sizing as leaving the parameter out. Today an explicit false does not behave that way. Separately, the button that runs a JS function should not block or crash the launcher window.

When the launcher opens a game, it reads `fullScreen` and `code` from the query. The outer check only asks whether `fullScreen` is non-null. So `fullScreen=false` enters that branch, fails the inner true/True test, and probably never reaches the normal sizing path that a missing parameter would take. I want the outer condition to require the true/True text. A false or other value should then fall through like an absent one. The inner check becomes redundant, but I'll leave it. A test should open `?id=2&code=XIN&fullScreen=false` and pin the 1034×673 size.

In `button2_Click`, `EvaluateScriptAsync("Date()")` is followed by `task.Wait()` on the UI thread, which can stall or deadlock. The result is then cast straight to bool, which throws because `Date()` probably returns a string. I'll make the handler `async void`, await the task, and close only if the result really is a true bool.